The 3D palette no longer builds against the current 3D engine. Its calls for redrawing, per-viewport redraws, camera rotation, fitting the model, background colour, resizing, viewport count, active viewport, area selection, snapshots, camera distance and optimisation factor use member names and signatures the engine no longer provides. The palette should drive the engine through the engine's current interface and behave exactly as before: the same redraws at the same moments, rotations by the same number of degrees, the same viewport handling and selection behaviour. Until then the palette cannot be built or shipped.

Today palette3DBase talks to Engine3D through an older vocabulary. Every configuration entry point (OpaqueAllObjects, OpaqueObjects, AddToSelection, RemoveFromSelection, SetModelViewMatrix, SetZoomLevel, the camera setter) ends with an optional `Engine3D.Render()`, and Render3DWindow calls it unconditionally. The toolbar handlers call `Redraw()`, and the bucket code redraws a single viewport with `renderViewPort`. Model loading uses `ZoomAll`, assigns `BackgroundColor` and calls `updateRendererBounds`. Viewport changes assign `NumberOfViewports` or call `SetNumberOfViewports`. The palette also reads `ActiveViewportIndex` and `CameraDistance`, calls `StartAreaSelection`/`EndAreaSelection` and `GetImage`, and rotates the camera with `RotateCamera`, converting degrees to radians through `MathHelper.DegreesToRadians` first.

The engine's interface has moved on. Redrawing is `refresh` and a single viewport is `refreshViewport`. Fitting is `fitAll`, the colour is set with `setBackGroundColor`, bounds go through `resize`, and the viewport count goes through `ChangeViewportConfiguration`. Other calls become `getCurrentViewport`, `TurnAreaSelectionOn`/`TurnAreaSelectionOff`, `takeSnapShot`, `GetCameraDistanceToModel`, `SetOptimizationFactor`, and `RotateView` for rotation. Some code already calls `Engine3D.Refresh()`, and VB name lookup ignores case, so `refresh` is the same member and the redraw calls can use it directly.

I could write a thin adapter that keeps the old names and forwards to the new ones, leaving the palette untouched. I'd rather not. It adds a layer that only exists to keep stale names alive, and it would hide exactly where unit semantics change. The rotation is the case that matters: the engine's `RotateView` probably takes degrees, so the palette should pass `degrees` straight through and drop the `DegreesToRadians` conversion. An adapter that kept converting would turn a 90-degree request into roughly a 1.57-degree turn. I still need to confirm in the engine that both `RotateView` overloads, with and without an axis, really expect degrees. The comment above the call still says the engine takes radians, and that needs a look so it doesn't mislead the next reader.

The semantics around each call must not drift. Wherever a `render` or `refresh` flag guards the redraw, it still guards it, so callers batching several operations get one redraw at the end. In the clear-selection path the sort still runs after deselecting and before any redraw. The camera setter still redraws when asked even if `TrySetCamera` fails, and still returns that result. The bucket code must keep redrawing only the affected viewport with `refreshViewport`, not the whole engine. The row-view handler still issues a single redraw after both showing buckets and applying row views. On resize, the engine is still touched only when it exists.

The change reaches well beyond this file. The row-view and bucket handlers, clipping planes and appearance, the geometry refresh and `Set3DOptimizationFactor` wrapper, model loading and resize, reset and viewport toggling, area selection, the toolbar key handler including CopyImage, and the camera-distance calculation all need the same renaming. `ActiveEngine.Redraw()` in the toolbar goes through a different reference, and I should check whether that type changed too. `SetViewerMode`, `SetModelViewMatrix` and `SetZoomLevel` keep their names, so I should verify they still exist with the same parameters.

Tests should pin down the behaviour rather than the names. A 90-degree rotation should give a quarter turn in both overloads. Passing `render` as False should trigger no redraw, and True exactly one. A failed camera set should still redraw and return False. Changing bucket labels should redraw only that viewport. Toggling area selection should switch it on and off. Loading a model should fit the view, apply the configured background colour and size the renderer to the width and `AvailableHeight`.